On Mono, a menu shortcut key can run a command on a tab that is not active. Mono matches shortcuts against the menus of tabs whose menus are not merged into the main window. A shortcut should only act on the tab whose menu is currently merged.

When the active tab changes, the method calls ToolStripManager.RevertMerge on the main form's MainMenuStripCustom. It wraps the call in a catch for ArgumentNullException, because Mono throws that on a menu that was never merged. It then returns early if frm is null and otherwise merges the chosen tab's menu. On .NET only the merged items respond to shortcut keys. Mono also checks ShortcutKeys on the menus of tabs that are not merged, so a keystroke can reach a hidden tab.

I don't want to change how merging works. Instead, at that same point, I walk every MDI child. I cast each child to FormDataBase and walk its TabForm.FormTabPages. For each tab that has a MainMenuStrip, I set the DropDown.Enabled of every top-level ToolStripMenuItem to whether that tab is frm. This must run before the frm == null return, so that every tab's menu is turned off when nothing is selected. The cast assumes all MDI children are FormDataBase, which still needs a check. A test should confirm that a shortcut on Mono only reaches the active tab, and that nothing changes on .NET.